In the Bulgarian sales, general sales and invoice reports, a row's Net plus VAT can differ by a cent from its Total whenever the VAT amount lands on a half cent. For example, 17.55 at 20 % holds 2.925 VAT, which shows as 2.93, but the net also rounds up. Each row should show a Net that adds up exactly to the shown Total minus the shown VAT, so the reports and their summaries balance.

Today each report rounds the net on its own. The per-item report uses Round of the summed LineAmount minus LineVAT, the per-period report uses Round of the summed Gross minus VAT, and the invoice row uses Round of Gross(source) minus VAT(source). VAT and Total are each rounded separately. With 17.55 gross and 2.925 VAT, the unrounded net is 14.625. That can round to 14.63, while VAT rounds to 2.93 and Total stays 17.55, so the row is a cent over. I want the net to be derived from the two figures the reader actually sees, Round(Total) minus Round(VAT). That way Net + VAT equals Total by construction, whatever the rounding mode. I could try changing the rounding mode instead, but the sums would still drift in other cases. Only subtracting the rounded values guarantees the identity.

The same fix has to go in all three places: item grouping, period grouping and the single invoice row. A test should add a sale of 17.55 at 20 % in May with an invoice attached. It should assert 14.62 / 2.93 / 17.55 in each of the three reports, and assert that summary.Total equals summary.Net plus summary.VAT.